The core test suite pins down blob lease semantics: a missing file reports BLOB_NO_EXIST, a lease held by one member blocks another until it is released, and downloading a cloud file with its flag set to true blocks other members from leasing it. These checks sit in broader scenario tests and tie them to lease details. Trim the suite so it no longer depends on lease behaviour, while the other scenarios stay covered.

One test, AFileIsUploadedListedWithItsSizeDownloadedLeasedAndReleased, has two members, u1 and u2, join a new circle. u1 uploads a.txt containing "hello circle". The test checks that u2 lists it with size 12 and downloads the same text. It then runs through GetLease and ReleaseLease: a missing file gives BLOB_NO_EXIST, u1 takes the lease, u2 is refused, u1 releases, and u2 then takes and releases it. Further down, the settings round-trip test calls DownloadCloudFile(true, ...) and asserts that the other member cannot lease the file. In both places the lease checks are what tie these tests to lease semantics. The settings test is really about what gets saved: Name, the roster nick, and a scratch field that must not persist. So I drop only that one lease assertion and keep the rest.

For the first test, lease handling is six of its seventeen statements, and a leftover upload, list and download would be a different test. I remove the whole test rather than keep a thinned version. I still need to check whether the upload, list-with-size and download path is exercised somewhere else. If it is not, a plain round-trip test without leases probably belongs back in. I also need to check that helpers like NewFolder still have callers. The settings test no longer touches the lease after the download, so I should confirm its later save steps do not quietly depend on that lease being held or released.